On the very first mouse poll, the previous position still holds its default value, so the cursor's current position can count as a big move. MouseMovedRecently then turns true for a few seconds even though nobody touched the mouse. That can wrongly switch the game into mouse mode at startup. The first poll should never count as movement.

PollMouse compares Input.mousePosition with lastMouse and resets mouseIdle to 0 when the squared distance is over 4, which means a move of more than 2 pixels. lastMouse starts as a default Vector3, probably zero, so the first poll measures the distance from that origin to wherever the cursor happens to sit. That almost always passes the threshold. mouseIdle starts at 99 precisely so the mouse does not count as recently moved before it moves, and this comparison undoes that. I could seed lastMouse somewhere at startup, but there may be no reliable place to do it before the first poll. Making lastMouse nullable states "no previous sample" directly.

With that, a null lastMouse skips the comparison, so the first poll takes the else branch and only adds unscaledDeltaTime. It is stored afterwards, so later polls behave as before. A test should check that MouseMovedRecently stays false after the first poll, even with the cursor away from the origin, and becomes true after a real move of more than 2 pixels.